When a user enters the calorific value in a unit other than the base unit and confirms, the stored value is wrong. This is especially visible for units that have a non-zero offset. The displayed-unit value should convert back into the stored base value correctly, so that the saved calorific value matches what the user typed.

Right now the handler reads CalorificTextBox as a decimal, divides it by Constants.DigitJednotek for the default unit type, then adds Constants.OffsetJednotek, and stores the result in SpalneTeplo. That looks like the forward conversion, from base to display, applied in the wrong direction. If the display value is probably base times digit plus offset, then the reverse has to subtract the offset first and divide afterwards. The current code only gives correct results when the offset is zero. With a non-zero offset the stored value drifts every time the user confirms. I'll change the expression to (value − offset) / digit, keeping the same index into both tables and the same Convert.ToSingle wrapping.

I still need to check how the display path formats SpalneTeplo, to confirm it really uses value × digit + offset. I also want to see whether other unit-converted fields in this editor repeat the same mistake. A test should round-trip a value through display and back for a unit with a non-zero offset and a non-unit digit, and assert that it is unchanged.